The renderer's vertex and index buffers each carry an inline content-lost handler that resets the write position and, for the index buffer, reuploads its data. These handlers cannot be detached and overlap with the buffer (re)creation path. Recovery after a device loss should come from one place.

Right now, when `_vertexBuffer` or `_indexBuffer` is null or disposed, the code recreates it, fills the index data with `CreateIndexData()`, and zeroes `_vertexBufferPosition` and `_indexBufferPosition`. On top of that it subscribes anonymous delegates to `ContentLost` that repeat the same resets. Since they are anonymous, nothing can unsubscribe them, and each one captures `this`. The index handler also reads the `_indexBuffer` field when it fires, not the buffer it was attached to. So if the buffer has already been replaced, a late event from the old one writes data into the new one.

I'm dropping both subscriptions and keeping the null/`IsDisposed` check as the only recovery path. Its reset logic doesn't change. The catch is that lost-but-not-disposed buffers no longer reset themselves, so the other changed files probably need to detect loss, for example by disposing or recreating on device reset, and I still need to check that. A test should force a device reset and then confirm that both write positions restart at zero and that the index data is valid before the next draw.